The command bar form no longer matches the shared Win32 helper's flag names for window positioning, so it fails to build alongside the other forms. It needs to follow the helper's current naming. Its window behaviour must stay the same: not topmost, unmoved, unresized, not activated, shown.

Right now CommandForm calls User32APIUtility.SetWindowPos with HWND_NOTOPMOST and combines the SetWindowPosFlags members SWP_NOSIZE, SWP_NOMOVE, SWP_NOACTIVATE and SWP_SHOWWINDOW. TaskListForm is moving to the same enum with NOSIZE, NOMOVE, NOACTIVATE and SHOWWINDOW, and MenuForm with NOMOVE and NOSIZE, without the SWP_ prefix. So the helper's enum probably now uses only the unprefixed names, and the prefixed references here would stop compiling. I'll check the enum to be sure the old names are really gone and not kept as aliases.

The fix is just a rename of the four references. The flag set, the HWND_NOTOPMOST insert-after value, and the zero position and size arguments stay as they are, along with the DoEvents and Refresh calls after them. I don't want to add or drop a flag. NOACTIVATE in particular has to stay, because the bar must not take focus when its TopMost flag is cleared. The unprefixed values should carry the same numbers as the old SWP_ ones. A build of the whole project will show any other callers still using the old names. A quick manual check should confirm that the bar drops below topmost windows without moving, resizing or taking focus.